NormalSpawner's doc comment says cake gummies are spawned by their share, but the step's cake share is never read, so the comment misleads anyone tuning spawns. Also, the spawn gap and look-ahead distance are public statics that look tunable at runtime, though nothing is meant to change them. The comment should match real behaviour, and these values should not look adjustable.

The class summary on NormalSpawner lists flyers, cops and cake gummies by their shares. The cake share in SpawnInfoVO is not used for spawning, though, and that class is being reduced to the fields that are actually read. The summary should say only flyers and cops, so it matches what the spawner does. The rest of the comment stays as is: one group per 250 of spawnDistance, 2200 ahead of the hero, and flyers 200–1200 above the ground.

gap and ahead are public static floats, so any code could change them. Their fixed values are what the summary describes. Only percentOne is meant to be changed from outside, because the tutorial sets it to 0. I am making gap and ahead private consts instead of readonly statics, since they are plain compile-time numbers. If any other code reads NormalSpawner.gap or NormalSpawner.ahead, it will stop compiling, so I still need to search the project for those uses. Behaviour should stay the same, and a test would check that groups spawn 250 apart and 2200 ahead of the hero.